The private backing fields in VmUchiwakeTankaToitsu have awkward names such as `_uCHIWAKE_TN` and `_tANI_NM`: a lowercase first letter followed by the rest in capitals. They are also declared in an order unrelated to the properties beneath them. This makes the class harder to read and to search, and it sets a confusing example next to other view models. The fields should read cleanly and line up with the properties they back. The public properties, their data-contract behaviour and their change notifications must stay exactly as they are. The sibling view models in the same namespace are getting the same tidy-up.

VmUchiwakeTankaToitsu derives from KViewModelBase and carries `[DataContract]`. It exposes seven public properties, each marked `[DataMember]`: TANI_NM, TEKIYO_NM, UCHIWAKE_BIKO, UCHIWAKE_KG, UCHIWAKE_NM, UCHIWAKE_SU and UCHIWAKE_TN. Each property has a trivial getter and a setter that assigns a private field and calls `OnPropertyChanged(nameof(...))` with the property's own name. The backing fields are named `_uCHIWAKE_TN`, `_tANI_NM` and so on, which looks like the property name with only its first letter lowercased; why they ended up that way is unclear. They are also declared in reverse alphabetical order, while the properties run alphabetically.

Nothing here is functionally broken. The problem is readability. A field like `_uCHIWAKE_BIKO` is hard to type, easy to mistype, and reads like a typo. The mismatch in ordering makes it harder to check that each property has its field. I want all-lowercase snake-case names that mirror the property names (`_tani_nm`, `_tekiyo_nm`, `_uchiwake_biko`, `_uchiwake_kg`, `_uchiwake_nm`, `_uchiwake_su`, `_uchiwake_tn`), declared in the same order as the properties.

I considered converting to auto-properties instead, which the trivial getters seem to invite. But the setters must raise `OnPropertyChanged`, so a backing field is still needed. Keeping the explicit field-plus-notify pattern also stays consistent with the other view models here, which I am renaming the same way. I also considered camel-casing the fields, but the property names are upper snake case. Lowercased snake case keeps the one-to-one correspondence obvious at a glance. I am leaving the public property names alone. They are `[DataMember]` members and almost certainly bound from XAML or mapped to data columns, so renaming them would ripple outward for no gain.

The main risk is anything that touches these fields by name rather than through the properties. `[DataMember]` sits on the properties, not the fields, so the data contract should be keyed on property names and unaffected. The notification strings come from `nameof(PROPERTY)`, so they stay the same. I still need to search the project for reflection over private field names, or serializers configured to use fields, in case something depends on the old spellings. That is probably nothing, but it needs a look. Because the fields are private and referenced only inside their own accessors, the compiler will catch any accessor I miss.

Each property must end up reading and writing its own field. This is a mechanical rename across seven getter/setter pairs, and mixing `_uchiwake_su` with `_uchiwake_tn`, or `_uchiwake_nm` with `_uchiwake_biko`, would compile silently wherever the types match. The decimal? and string fields are the pairs to double-check. The same care applies to the sibling classes such as VmMeisaiTankaToitsu, VmMstMeisaiGakushuList and VmBukenHikaku, which get the matching treatment.

For tests, I would set each property to a distinct value and read it back. That pins down that no two properties share a field after the rename. I would also assert that setting each property raises PropertyChanged with the unchanged property name. Finally, a data-contract serialization round trip should compare the output against the expected member names, to confirm the serialized shape has not changed.